The tree-walking helper that every analysis rule uses to visit nodes of a given type is called `ObjectFactory2`. That name says nothing about what it does and suggests it creates objects. The rules should call it by a name that describes traversing the object tree, so the checkers are easier to read and maintain.

In `ExceptionFactoryRules.Analyze`, an `ExceptionFactoryCheck` is built and given the reporter. The rule then calls `ObjectFactory2.Traverse` twice, once for `ClassSymbol3` and once for `MemberGroup2`, with `false` and `x.CheckFactoryMethod` as the callback. The behaviour is fine; only the owning type's name is misleading. The other rules (ByRef, Delegate, MemberName, QualifiedName, SideEffect, Expression, ConstructorVirtualCall) are getting the same rename to `ObjectTreeUtil`, and `INodeVisitor2` and `ExceptionDocumentation2` are being renamed as well. This file only needs its two call sites pointed at the new name, with the same generic arguments, `false` flag and callback.

I am renaming the helper rather than adding a forwarding alias. Keeping both names would leave the confusing one in use. The rename has to be complete: any caller still using `ObjectFactory2`, including `VisitAll` users, will fail to compile. I still need to check the remaining files for stragglers. No new test is needed. The existing exception-factory diagnostics should come out unchanged, which shows that traversal order and coverage are the same.